Several view models in the ViewModelBase namespace hold state for spare part type, applicable account auxiliaries, the auxiliary codes (entity/vessel, expense, group, department, project, employee and the numbered auxes), the HFM codes, consumables/services selection, supplier details, unit cost, the catalogue list and the from-inventory flag. None of it can be read or set from outside the class, so the screens cannot bind to it. Views also get no change notifications when it changes, and anything that needs these values has nothing to reach. Each value should be readable, writable and observable, so that the UI and validation work.

Right now this view model ends with its Cleanup override, which calls base.Cleanup(), and the partial hook OnAccountingCompanyIdChanged. The private state for spare part type, auxiliary flags, the aux IDs, the HFM codes, supplier fields, unit cost, catalogue list and the consumables/services/inventory flags is probably already declared as backing fields elsewhere in the class. I still need to check that each one exists with the exact name and type I use: _selectedSparePartType, _applicableAuxFlags, _hfmC1, _unitCost, _catalogueList and the rest. Nothing exposes those fields, so XAML bindings and any code outside the class cannot reach them.

The sibling view models in the same namespace have the same gap. One of them already registers validation rules that read ApplicableAuxFlags.Hfmc1 and Hfmc3 together with HfmC1 and HfmC3, and it reports "HFM C1 aux is mandatory." and "HFM C3 aux is mandatory." when a required code is blank. Rules like these only make sense if the values are real properties that the UI writes through. So the need is simple: expose each piece of state as a public property that raises PropertyChanged.

I am writing each property in the plain form the codebase already uses. The getter returns the field, and the setter assigns it and then calls RaisePropertyChanged with a lambda that names the property, so renames stay safe at compile time. The class also uses partial On…Changed hooks, such as OnAccountingCompanyIdChanged, and I could add one for every new property. None of these values has a reaction that needs to run yet, though, so I am leaving hooks out rather than adding empty extension points. I am also not adding an equality check before raising. Setting the same value fires the notification again, which matches the sibling properties and costs only a redundant refresh.

A few edge cases follow from the types. UnitCost is a nullable decimal, so null has to round-trip and still notify. CatalogueList is a List of AvailableEntCatalogResponseViewModel, not an observable collection, so only replacing the whole list notifies; adding to it in place will not refresh the view. Callers probably need to assign a new list. Setting ApplicableAuxFlags raises only its own name. Any validation that depends on it, like the HFM rules in the sibling class, is worth a look, because the dependent fields may not be re-validated until they change themselves. The string ID properties accept null and whitespace as they are; deciding whether a value is mandatory belongs to validation, not the setters.

The same group of properties also goes onto the sibling view models: ApplicableAuxFlags, EntityVesselId, ExpenseId, the Aux7/Aux8/Aux9 IDs, GroupId, DepartmentId, ProjectAuxId, EmployeeId and the HFM codes. Some of those classes also get their own extras, such as delivery date, order type, order name, company type, currency and chart header. I need to make sure the binding paths in the views match these names exactly, because a mismatched binding fails silently. Some properties may already be declared in another partial part of the same class, and a duplicate would break the build, so that needs a check too.

A test should set each new property and assert that PropertyChanged fires once with exactly that property's name, and that the getter returns what was set. It should cover null for UnitCost and for the string IDs, true and false for the boolean flags, and reference replacement for CatalogueList. For the sibling class with the HFM rules, a test should set ApplicableAuxFlags with Hfmc1 true and a blank HfmC1 and confirm that the mandatory message appears. It should then confirm that filling HfmC1 clears the message.